The audit-version check reads the downloaded audit list from the web request and then drops it without ever disposing it, so the request's resources stay held until collection. Once its text is read, the request should be released.

Right now, in the branch after the audit request finishes, the code reads _www.text up to three times. It logs it, checks it for empty, and splits it on commas to compare each entry with the package version from SDKHelper. The request object is never disposed here. Its native download handler probably lingers, and _www keeps pointing at a finished request.

I'll read the text once into a local, dispose _www, and null the field before anything else runs. That way every later path, including the early return into StartCheckUpdate, sees a released request. Keeping the local also avoids touching a disposed request, because the comparison loop and the log both use auditText now. Disposing at the end of the method would be wrong, because the empty-text path returns early and would skip it. Whatever else reads _www afterwards still needs a look for null handling. A test should confirm that isAudit is still decided correctly for an empty response, a matching version and a non-matching list, and that _www is null after the check.